The IAR generator parsers pass bare radix literals such as 16 and 10 to Convert.ToUInt32 throughout the code. This hides the meaning of each parse and spreads the choice of base across many files. The radix should come from named shared configuration, so every parser reads it from one place and stays consistent.

In this file, the enum parser reads the ID before the first colon and the value after the "byte_size " marker. Both go through Convert.ToUInt32 with a literal 16. The sibling IAR parsers for arrays, structures, members, pointers and types repeat the same literal, and the data_member_location parse uses 10. Keeping magic numbers in every call makes it easy for one parser to drift from the others. I want each call to read the radix from SearchConfigIAR, using HEX_NUMBER for the hex fields and DEC_NUMBER for the decimal one, and the MDK side gets its own SearchConfigMDK. A single project-wide constant would blur the two toolchains, so I keep them apart.

Behaviour should not change. HEX_NUMBER has to be 16, and parsing must still throw on non-hex text. A test should pin down that "1a2:" still gives 418 and that "byte_size 1" still gives 1.